The web service methods in this file all build their SQL parameter arrays in a local named `prams` (and `prams2` in one place). The name reads like a typo, differs from the descriptive naming elsewhere, and trips up anyone searching or reviewing the data-access calls. I would like these locals to have a clear, correctly spelled name, used the same way in every method. Nothing the service does should change: the same queries, stored procedures, parameter values and returned messages. This is a readability cleanup so the code is easier to read and maintain.

Each data-access method in this partial `Service` class follows the same pattern. It creates a `Database`, sets `DB.Type`, builds a `SqlParameter[]` from `DB.MakeInParam` and `DB.MakeOutParam`, and passes that array to `DB.RunSql` or `DB.RunProc`. The array is always called `prams`. The verification-code method has a second array, `prams2`, for its follow-up `update VerificationCode set [use] = 'Y'` statement. The stored-procedure callers (`h_emp_password_select`, `h_emp_password_update`, `h_emp_wage_select`) also read the output value back with `prams[1].Value.ToString()` and compare it to "-1" or "-2".

Nothing is broken at runtime. The issue is only the name: `prams` looks misspelled and is hard to search for. I'll rename it to `parameters` everywhere, which says plainly what the array holds. I'll rename `prams2` to `parameters2`. A more descriptive name like `updateParameters` would be clearer, but `parameters2` keeps the change mechanical and matches the original pairing.

The second array has to keep a distinct name. In the verification method, `parameters` is declared in the method body. The second array is declared inside a later `try` block nested in that same method, and C# does not allow a nested block to declare a local with the same name as one in an enclosing scope. Reusing `parameters` there would not compile. The other methods each declare a single array, so a plain `parameters` works in each of them. That includes the cases where it sits inside a `try` block, as in the fuzzy `emp_id` lookup and the lookup just after it.

I also need to check for collisions before renaming. This is a partial class, so another file may declare a field or property called `parameters`. A local with that name would quietly shadow it inside these methods. That would probably be harmless, since the methods only use the local, but I'll search the project to be sure. I'll also make sure no method already has a differently purposed `parameters` local or a lambda parameter with that name. Every use of each array has to be updated together: the declaration, the argument to `RunSql`/`RunProc`, and each `[1].Value` read. If one is missed, the build fails rather than the behaviour changing, which is a useful safety net.

Everything else stays exactly as it is. The SQL text, `DB.Type` values, parameter names, `SqlDbType` values, sizes, the `%` wrapping around `emp_id` in the fuzzy lookup, and the order of elements all remain the same. Element order matters because `parameters[1]` must still be the `@result` output parameter in the three procedure calls. The exception messages and return strings remain unchanged too. The renamed arrays are method locals, so no callers in other files need changes.

Since this is a pure rename, the main check is that the project builds. Beyond that, the existing behaviour is worth pinning down with a few tests. The password-select and password-update methods should still return "工号不存在" when the procedure reports -1 and "数据库运行出错" for -2. The wage lookup should still return its "-1" message. The verification method should still reject an expired or reused code with "无效的验证码(失效或已被使用)" and mark a valid one as used. If these pass against the same database state before and after, the rename has not changed anything observable.